In games with re-spins (409 and 354), the footer's spin button can become enabled while the re-spins are still running or ending. If the player presses it then, a bet is taken during a feature that is supposed to run by itself, and the coins shown no longer match the server's balance. The spin button should stay disabled from the moment re-spins begin until the game is back to idle, the same way it already does for free spins.

Today the footer component subscribes to the free-spin states of GameStateMachine. Scatter, BeginFreeSpins and FreeSpin hold the spin button through HoldFreeSpins. EndOfFreeSpins holds it through _footer.HoldIdleSpin. Idle.Entering releases it through ReleaseIdleSpin. Re-spins are not part of the common state machine. A game only has them if its machine implements IRespinsStateMachine<SpinResponse>, which provides BeginRespins. Because nothing listens to BeginRespins, the button is never held during re-spins, so ToIdleSpin can enable it in between.

The fix is a type check on GameStateMachine in both Subscribe and Unsubscribe, hooking BeginRespins.Entering to the same HoldFreeSpins handler. The hold then lasts until Idle releases it, covering both the re-spins and EndOfRespins. I considered hooking each re-spin state separately, but the comments on the existing handlers say the hold persists until idle, so entering once is enough. Reusing HoldFreeSpins probably also sets _inFreeSpins. That still needs a look, but since the hold clears at Idle it should be harmless. Unsubscribe has to repeat the same type check so the handler is removed symmetrically.

There is also a gap between the reels stopping and BeginRespins. For 354, the footer's Stop handler needs to keep idle skipped when the current response's ReSpinCount is greater than 0. Otherwise the button flashes enabled in that gap. The existing theory test should gain 409 and 354 cases that seed re-spin icons. It should check that pressing the spin button whenever it is enabled, up to idle, takes no bet, so the shown coins equal the server's balance.